On the main LanriMex form, the Download, RemoteDownload and Convert buttons do nothing when clicked. They show up and look enabled, but clicking them gives no response. Users need these buttons to start downloading, remote downloading and converting data.

The designer code creates and sets up DownloadData, RemoteDownload and convertData. It gives each one its text, tab index and UseVisualStyleBackColor, but never connects their Click events. That is why clicking them does nothing. The fix is to subscribe each button's Click event to a handler in the designer initialization, in the same place the other properties are set. I'll use System.EventHandler delegates named DownloadData_Click, RemoteDownload_Click and convertData_Click, which follows the usual control_Event naming. I'm not wiring these up at runtime from the form constructor, because keeping them in the designer matches how Windows Forms expects events to be hooked and keeps the designer view consistent.

The three handler methods need to exist with the (object, EventArgs) signature in the form's code-behind, or the build will fail. I still need to check whether they are already written there. EraseData and Diagnostics still need a look to confirm they are wired. A manual or UI test should check that each click runs its matching action exactly once.